The arena tests reach their screens by calling `GameManager.worldManage.SendMessage` with handler names such as "to_Arena", "to_EngageArmy_204001" and "toCardPlant". No player can do that. This skips the world-map buttons a player actually presses, so a broken button binding would go unnoticed. The raid test goes further: it patches `MapWorldManage.buildingActivity` by hand to unlock composing, instead of reaching a state where it is unlocked. The tests should enter each screen by pressing the real map buttons, starting from a world map whose opening script has played through.

Each arena-side test but the raid test opens its screen by sending a message straight to `GameManager.worldManage`. `OpenArena` sends "to_Arena", `HireOne` and the engage test send "to_EngageArmy_204001", and the card-plant test sends "toCardPlant". They then wait on `Boot.Until` for the panel's state. This proves the handler works but not that the buttons under "mapWorldManage/Buttons" are wired to it. The raid test is worse. It calls `Boot.ToWorldMap` and then inserts "109001" into `MapWorldManage.buildingActivity` so that "BtnOpenComposing" is usable. That state was forged, not earned.

I'll replace each `SendMessage` with `Host.Press` on the matching map button: "ButtonWorld Arena", "ButtonWorld EngageArmy" and "ButtonWorld ETotem". Everything after the press stays the same, and so do the `Boot.Until` waits on rank, `_storeList` count and panel visibility. For the raid test I'll use `Boot.ToQuietMap`, which `Boot` now offers: `ToWorldMap` followed by playing the opening. It replaces the hand-made `buildingActivity` entry. I'm assuming the opening script is what unlocks 109001, but I should confirm that, because the composing press depends on it. I could have kept the dictionary patch and only swapped the presses. That would still test a state no player reaches. The store and tasks tests are moving to `Boot.ToQuietMap` too, so the suites will match.

There are edge cases. A button only works when no other panel or script overlay is intercepting input. The arena, engage and card-plant tests still start from plain `Boot.ToWorldMap`, which calls `CloseAll` by default. I need to check that nothing from the opening script is left over to block those buttons. If something is, they will need `ToQuietMap` as well. `OpenArena` resets `HeroTeam.Get().rank` to 0 before the press, so the wait can't pass on stale data. `HireOne` and the engage test clear `EngageData._storeList` for the same reason.

The comment on `OpenArena` should say "button" rather than "building". After the change, these tests should show that each button leads to its screen: the player's own rank row in the arena, four engage offers with a positive `_updateEngageListDelayTime`, and the "ETotem_btn3" panel for card plant. The raid test should show that composing opens with no manual unlock.